When a DataTable is exported to CSV, a long integer id loses its last digits, and numeric text such as "007" is written as the number 7. Exports must keep ids exactly and leave numeric strings as text. A test should guard this behaviour.

Today the row writer in ToCsv runs double.TryParse on every value not already written as an empty field, strings included. Whatever parses is written back as dblContent.ToString(culture), without quotes. A long such as 12345678901234567 goes through a double, which cannot hold that many digits exactly. A string column holding "007" comes out as 7, and it is not quoted even when text quoting is on. The writer is changing so that strings never take the numeric path, and real numbers are formatted from their own value with Convert.ToString(row[col], culture). That keeps every digit. I also want a test in this test method that pins down the result.

The test builds a small table with a long "Id" column and a string "Nr" column, adds one row (12345678901234567L, "007"), and calls ToCsv(',', true, false). The call is expected to return a single line. The id must appear unquoted with all its digits, and "007" must appear quoted with its leading zeros. The line ending uses System.Environment.NewLine, as the existing assertion does. The existing expectations for Parts() and for an empty table should still pass unchanged.